The summary comment on the viewer's annotation factory is out of date. It says saved annotations are drawn into the document as page content. In fact they are written into the document's annotation part. Anyone reading the comment gets the wrong idea of where annotations end up, so it should describe the current behaviour.

The class summary on ViewerAnnotationFactory says that changes go to the file saver, which draws them into the document on save. It also says a saved document holds them as page content, and gives that as the reason there is nothing to read back, no builder and no filters. The saver now writes annotations into the document's annotation part instead. So both the "drawn as page content" claim and the reason it gives for having no builder are wrong. I rewrite the sentence to say the saver writes them into the annotation part. I state plainly that the viewer reads none back, still with no builder and no filters, without tying that to how the data is stored.

I keep the remark that the manager is 074's AnnotationManager and that AnnotationHandler asks for it only once a builder is given. Only the comment changes, not the code, so there is nothing to test. I should still check the saver to confirm the annotation-part wording is accurate.